When a sequence assignment has a data partition (drive letter plus size), the OSD handler test of a virtual OS deployment never checks that the customized Windows volume learns about it. We want that test to confirm the registry tags for the data partition's drive letter and its data disk path, so a regression in passing data-partition settings into the deployed OS gets caught.

Today the test finds the customized "s*_001c.vhd" volume, checks for the SetupComplete script, and asserts that the SOFTWARE hive text contains SequenceCompleted=REG_DWORD:0. Nothing about the data partition is checked. The helper that builds the server, host and group is being extended to give the first deployment sequence assignment DataPartitionDriveLetter 'D' and DataPartitionSize 20. So the deployment should now produce a data disk and write tags for it, and this test is the natural place to confirm that.

I'll read the SOFTWARE file once into a local and reuse it for every registry tag Contains check instead of re-reading it each time. The expected path must not be hardcoded: I'll look up the single "s*.vhdx" under netCim's Data\DataDisk folder, and Single() also pins down that exactly one data disk exists. Then I assert DataPartitionDriveLetter=REG_SZ:D and DataPartitionPath=REG_SZ: followed by that disk's path. The existing bcdedit and job-state assertions stay as they are.